Three gaps in the test-studio add-in need closing. When Visual Studio starts from the command line with the add-in's UI removed, adding an existing project to an open solution should go through with no "failed" message in any output pane. A solution that keeps only its tree expansion state, with no selection state and no test configuration file, should reopen with the tree expanded as it was saved. Projects whose output holds no tests should drop out of the build's target mapping, while outputs that fail to load stay in it.

Today `AddProjectTestTargets` adds each `TestTarget` to the collection before calling `Load`. A target that loads but holds no test suites is unloaded, and only the local reference is set to null. So it stays in the collection, and the map entry for the project exists whenever the project has any target files. The class library in the example therefore shows up in `TestTargetMapping` even though it contributes nothing to the tree. I want to drop that target from the collection right after unloading it, by removing the last entry, since that is the one just added. A target that throws while loading should stay, unloaded, so that a later build can reload it. The never-built VC++ output is that case. The doc comment on the method needs rewriting to match. The mapping test should check that the keys are exactly the test project and the native project. That means reaching into the private `configTester` field by reflection, because nothing public exposes it.

The add-project path has a separate problem. When the IDE starts with `/command "XUnity.TestStudio.Uninstall UIOnly"`, there is no hierarchy window. The project-added handler probably still assumes the window or its tree exists, and the failure lands in an output pane. I still need to look at where exactly it breaks in the add-in. The test for it belongs in `AddedAndRemovedProjectsUpdateTheHierarchy`, as a second IDE session that reuses the same copied example. So I pull `Example.Copy()` into a local, open the solution by path, add the `Second` project and assert that no output pane text contains "failed". That is the only thing I can observe without a window.

For persistence, the existing test only covers selection state carried in the solution's `ExtensibilityGlobals`. The inline code that reads the `selection` element from the testconfig, and the code that strips the namespace and splices a `GlobalSection` into the solution, are both worth reusing for expansion. I'll turn them into two small lambdas: `state`, which reads a named element's inner XML with the schema namespace removed, and `keep`, which writes a named value into the solution. That keeps the two cases the same and avoids copying the long expressions.

To capture an expansion, the first IDE session reopens the solution after the selection snapshot. It re-checks `DivisionSuite` so the selection part stays at its default, expands `Calculator.Tests.dll`, records `TreeText`, closes the solution and reads `expansionState`. The comment I'm adding describes the case: an expansion kept alone gives a configuration without profiles. I expect the loader to handle a missing selection and still build a usable configuration from the expansion alone. That needs checking on the add-in side.

One ordering detail matters. The selection round-trip already asserts that `SelectionState` is gone from the solution once the configuration takes over. Before the expansion case I must delete the config again so the value kept in the solution is the only source. `keep` appends a new `GlobalSection` before `EndGlobal`. That works as long as the earlier section was removed, which the existing assertion covers.

The new test should show three things. Reopening the solution in a fresh IDE produces exactly the recorded expanded tree text. Adding a project in UI-less mode reports no failure. The target mapping excludes outputs that have no tests.